The Feed the Monster mini-game has no end-to-end test, so nobody catches it when its core loop breaks. What it should do: raw food held to the monster makes it frown and gets refused, and the food slides back to its place on the table. Food left in a pot cooks and fades from the raw sprite to the cooked one. Cooked food fed to the monster is eaten, the food disappears partway through the eating animation, the game reports a win, and the food later returns raw to the table and can be picked up again.

The existing game tests in this class follow one pattern. They build a game from its maker, let a designer-style callback place and size things, then drive it with Drag and RunUntil and check animations, visibility and the wins collected by Wins(). Feed the Monster is not covered at all. I want one scenario that runs the whole loop the way a player would, not small unit checks of single states. Most of the failures I worry about come from the hand-offs between states, between the monster's sequences and the food, and between the pot's intro and ending animations.

Setup goes through FeedMonsterGameMaker. I fill in foodItemsToInit with one "sausage" SpriteSet that has raw and cooked art, add a Pot and a FryingPan to snapSpotsBesidesPlate, and set init. After that I find the generated FeedMonsterGame object. I need the manager and the Monster from it. I set foodRespawnTime to 1 so the test stays short. I also give the manager an inPotZPositionTarget at z = 2 so I can check that food really sinks into the pot. The monster gets a collider radius and all six sequences, and its EatingSequence gets a RaiseGenericGameEventElement of type Disappear at frame 3, which is how a designer would hide the food mid-bite. The snap areas get positions, radii and intro/ending sequences. I should check that the order GetComponentsInChildren returns matches my three spots, and that the plate comes first, since the first spot sits under the monster.

The refusal path comes next. Dropping raw food on the monster should put it in ReturningToSafePositionState and play FrownAtSmellLoopSequence. It should then settle back in SittingOnTableState at exactly its table position (4, -3, 0), and currentItemOnPlate should stay null. That last check catches a case where the refused item is left registered as sitting on the plate.

For cooking, I drop the food on the pot. I expect PotCookingState, the pot's introSequence playing, and z equal to 2. Then I wait until IsWellCooked turns true and the two SpriteRenderers have crossed over fully: cooked alpha reaches 1 and raw alpha reaches 0. Before that, cooked alpha must start at 0. Taking the food out of the pot must play the pot's endingSequence and put z back to 0. Otherwise the food would stay drawn behind everything after it leaves the pot.

Feeding cooked food should start EatingSequence within a second. At that point the food should be in BeingEatenState, its selectable should be disabled so it can't be grabbed mid-bite, and wins should be exactly one "FeedMonsterGame". Checking the exact list also rules out a double win. After eating, the food goes to WaitingToRespawnState at (-6, -3, 0). Then it comes back to SittingOnTableState at its original spot, uncooked, with raw alpha at 1 and selectable enabled again. The reset is the edge I care about most. If IsWellCooked or the sprite alphas carried over, the second round would be won without any cooking.

This test probably needs small supporting changes elsewhere. StateOf reads food.state.State, and the test uses rawObject, cookedObject, selectable, currentItemOnPlate and the sequence fields from the test assembly. So those members may need to be reachable, and the Disappear event has to be handled by the food. I need to check each of these while wiring the test up rather than assume them. The timeouts given to RunUntil are deliberately generous so the test checks behaviour and doesn't depend on exact animation lengths.